In the channel settings control, axis selection does not work properly under Mono. The axis selector's ValueMember is only set in the child control's Load, and on Mono that Load runs after SetControlData, so the supplied data is bound too late. The control should behave the same on Mono as on .NET. It must also build against the current `Channel` and `ChannelParameter.SettingType` names.

Right now the constructor builds the adapter, runs initChSettings and createChControls, and returns without creating its own handle. On .NET that is fine. Calling CreateControl on a child also creates the parent's handle, so each child's Load, which sets the axis selector's ValueMember, runs early. On Mono a child is not created while its parent is uncreated. Load then runs only after SetControlData has already pushed data in. I will call this.CreateControl() at the end of the constructor, once every child is added, so the children's Load runs before any caller can reach SetControlData. Moving the ValueMember setup out of each child's Load would also work, but it would touch every child control and change behaviour on .NET. The sibling analog control has the same constructor shape and needs the same call.

In the same file, AxisItems still reads CH1 through `Channel.DigitalCh1`, which has to become `Channel.DigitalChannel_1`. The name-resolution branch tests `SettingType.Digital`, which has to become `SettingType.Address`, the address-mode type used elsewhere. A test should create the control, call SetControlData, and check that the axis selection shows the right value on Mono. It should also check that an address-type channel still gets a name, or a null name when the tables are missing.